The client resolves COM types directly in scattered places: by CLSID when creating the WSVox handler, and by ProgID when finding the custom wsiAttach.Attachments type. The lookup should go through one common place, so that how COM types are resolved can be controlled or adjusted consistently across the client.

Right now GetClsVoxImplementation builds the WSVox handler by passing the result of Marshal.GetTypeFromCLSID for a fixed GUID to Activator.CreateInstance, then casting. Elsewhere the attachment code calls Type.GetTypeFromProgID("wsiAttach.Attachments") and treats null as "not registered". Each call site uses the framework lookup directly, so there is no single point where type resolution can be changed, logged or substituted (for tests, say). I am sending both through a shared ComTypes helper in DrabeTia.Client.Shared, with one method for CLSID and one for ProgID, and leaving the call sites otherwise unchanged.

The helper needs to keep the existing contract. The attach path checks for null, so GetTypeFromProgID must still return null for an unregistered ProgID and must not throw. The CLSID path feeds straight into CreateInstance and a cast to MelteMex.WSVox, so it must still return a usable type. Other raw lookups in the client probably need the same change and are worth a search. A test should confirm that the helper returns null for an unknown ProgID and resolves a known CLSID.